The private barcode-drawing routine in the Maxicode control takes a flag that says whether to paint the background. Every caller (the metafile export, the paint handler, the draw-at-offset helper and the bitmap export) passes the same value, true. So the flag never changes anything. It only adds noise to each call and hints at an option that does not exist. Please simplify the routine so that it always paints the background when BackColor is not transparent. Rendering must stay exactly as it is on every output path.

Today DrawBarcode takes a fillBack boolean. After encoding, sizing and any rotation, it fills the background rectangle with BackColor only when fillBack is true and BackColor is not Color.Transparent. All four call sites pass true: the metafile path, the paint path that also resizes ClientSize to the returned size, the offset draw that saves and restores PageUnit, and the bitmap path that clears to transparent first. Since the flag is always true, the condition reduces to the transparency check alone. The parameter is dead weight.

I could keep the parameter and add an overload, or give it a default value. Both keep an option nobody uses, and the method is private, so no outside code can depend on its signature. Dropping the parameter and simplifying the condition to BackColor != Color.Transparent is the smallest honest change. I still need to search the rest of the project for any other DrawBarcode call with five arguments before removing it. The callers here are the ones I know of, and a missed one would fail to compile, so the build will catch it anyway. The XML doc comment already says the method "draws background, captions, hexagons and bullseye" with no caveat, so it needs no edit.

Behaviour should be identical. With a transparent BackColor the bitmap path still ends up transparent, because the fill stays skipped and Clear(Color.Transparent) runs beforehand. With an opaque color the fill still happens inside the rotated frame over box.Width by box.Height. A useful test renders the control to a bitmap twice, once with an opaque BackColor and once with Color.Transparent. It checks a corner pixel outside the hexagons: the first should be the back color and the second fully transparent. It also confirms that the returned size is unchanged for each rotation setting.